The mapping from API server objects to local models no longer matches the model constructors. The `Server` and `ServerGroup` constructors now use clearer parameter names that separate country name, country code, endpoints and flag key. As a result the mapping code fails to compile. It should build against the new names, and the mapped values should stay exactly as they are today.

The conversion that builds a `Server` from an API server still passes named arguments like `name`, `nameCode`, `iconName`, `servers` and `flagIcon`. The `ServerGroup` builder in the grouping query passes `iconName`. The model constructors are now being renamed to `countryName`, `countryCode`, `code`, `endpoints`, `countryFlagKey`, and `flagKey` for the group, so these call sites have to follow. I'm keeping named arguments instead of switching to positional ones. Several of the parameters are strings that all receive similar values, such as City twice and lower-cased Iso twice, and names are the only guard against swapping them.

Every value stays the same. The country name and city both come from `City`. The country code is the raw `Iso`. The code and flag key both use `Iso` lower-cased invariantly. Null `City` or `Iso` still falls back to an empty string. Premium is still decided by `ServerType.PremiumServer`. In the grouping, `g.Key.Iso.ToLowerInvariant()` is still called with no null check, and that behaviour is unchanged. Any other callers of these constructors probably need the same renames, which is worth a search. A test should map a sample API server and check each property, confirming the flag key is lower-case ("de" from "DE") and the country code stays as given.